Analyzer and readability warnings keep piling up across the Schirmfoto code. Two examples are a Path.Combine call wrapping a single argument and a local variable named with the underscore prefix that is reserved for fields. The code should read cleanly and carry no needless calls or misleading names, and what it does must stay exactly the same.

In this file, the method that builds the list of executables passes Process.GetCurrentProcess().MainModule.FileName through Path.Combine with no second segment. That call only hands back the path it was given, so it adds nothing and suggests a join that never happens. The other entry, which joins ApplicationPathHelper.GetApplicationPath() with "CaptureAndTray.exe", really combines two parts and keeps Path.Combine. In the MessageHub setup handler, the resolved IAbLog is held in a local named _log. That underscore style signals a field, so I rename it to log everywhere it is used in that method, including inside the global-handler lambda, which captures it.

Neither edit should change behaviour. The list order stays as it is, and the null-conditional log?.Debug calls still guard against a missing logger. Since this is a cleanup, no new test is needed. At most, an existing test should confirm that the returned list still begins with the current process's module path. The same sweep probably belongs in the view controls too, where there are redundant casts, ToString calls and interpolations.